During the draft, when a team has a preferred player type set for its pick and no player of that type is available, the scheduler takes the null result as a player and fails. In that case it should fall back to the normal selection so the draft keeps going.

Right now the code looks up a SqlInfoDraftTeamPlayerType row for the team and order. If the row exists, it calls _playersAverageDraft.GetBestPlayer with TypePlayer.Value and reads average.sqlPlayer.Id right away. Probably GetBestPlayer returns null once the pool holds no player of that type, for example late in a draft. That null dereference is the failure. The else branch already holds the default selection path, so the simplest fix is to let that branch handle this case too.

I'll compute average up front, null when there is no type preference and otherwise the typed best player. Then I branch on average being non-null. That keeps one fallback path and avoids copying the else body into a nested check. TypePlayer.Value can still throw if TypePlayer is null, and I'm leaving that alone. A test should set a team's preferred type, empty that type from the pool, and check that the pick falls back and sets IdPlayer.